When the exam list raises a selection-changed event whose item is not a StudyListItem, or whose item has no study info or ID, the handler throws a NullReferenceException. It throws while writing its debug log, before any of its null checks run. Selecting such an entry should log the missing id and carry on normally.

In examListControl_SelectedExamChanged, the first statement is a log.Debug call. It casts eventArgs.StudyListItem with "as StudyListItem" and then dereferences StudyInfo.ID.IdText directly. The lines right after it already guard against a null studyListItem and a null StudyInfo before they read the ID. But that guard comes too late, because the log line has already dereferenced everything. A null item, an item that is not a StudyListItem, a null StudyInfo, or a null ID all make the handler throw before the selection logic is reached.

I'll move the debug message below the block that computes studyId. It will print studyId.IdText only when studyId is non-null, and null otherwise. This reuses the existing checks instead of repeating a chain of null tests inline. The existing condition before FireApplicationEvent stays as it is. A test should raise the event with a null item and with an item lacking StudyInfo and confirm that nothing throws and no SelectStudy event fires. A valid item should still log its id and fire SelectStudy.